When a card is dropped into a zone that still has room, it lands at the position given by the zone's max_size, not where the placeholder showed it would go. The card should end up exactly in the slot the player dragged it to, so the drop matches the preview.

In OnEndDrag I read placeholderParent_original from the DropZoneTut's max_size. In the not-full branch I reparent the card to parentToReturnTo and set its sibling index to that value. So the card always goes to index max_size, which is at or past the end of the zone's children. The placeholder's position, which tracks where the player is hovering, is ignored. The fix is to use placeholder.transform.GetSiblingIndex(), read before Destroy(placeholder). That is not the only ordering that matters: the card must also be reparented before its sibling index is set. Reusing max_size gives a fixed slot, not the one the player chose.

The full-zone branch still uses placeholderParent_original, so I keep reading it and only reword its comment. A test should drop a card between two existing cards in a non-full zone and check it sits at the placeholder's index. It should also check that a drop at the end still lands last.